The interface that all node-ordering strategies in the circular layout share has an opaque name, DXG1. It says nothing about what the type is for, so readers of the partition layout, clustering and decomposition code have to hunt through implementations to see that it yields a node order for a graph. Give it a descriptive name that follows .NET interface conventions, and keep behaviour unchanged.

Right now every strategy that produces an ordering of nodes implements DXG1. That includes the sketch, comparison, cluster and fixed sequencers nested in this file, plus EarDecomposition and NodeTypeDecomposition elsewhere. The interface has one method, SNwV, which takes a LayoutGraph and returns an IEnumerable<Node>, both annotated NotNull. The name DXG1 is unclear and hides that contract, and the classes already call themselves "NodeSequencer". So I'll rename the interface to INodeSequencer. That fits the implementers and the I-prefix convention. I'm leaving the method name SNwV alone, so this stays a pure type rename and is easy to review.

In this file the rename reaches the nodeSequencer field, the return type of CreateNodeSequencer, the first parameter of ApplyPartitionLayout, and the base lists of the four nested sequencers. Outside it, the interface declaration itself has to change. So do EarDecomposition, NodeTypeDecomposition (both its base and its innerDecomposition field), and the IMapper<Node, DXG1> in the circular layout code. I'll search the whole project for any remaining DXG1 reference, including casts and type checks, because the comment in ApplyPartitionLayout suggests it treats the clustering sequencer specially. Behaviour should stay identical, so there is no new logic to test. The build compiling is the main check, and the existing circular layout tests should still produce the same node orders and partition layouts.